Several schedule-related enum members have names that clash with their neighbours and mislead readers. The monthly "Nth day" recurrence mode doesn't pair visibly with its "Nth workday" counterpart. The month-measure value for plain day counting is named as if it were a separate counting concept. The specific-date schedule type doesn't match the date exclusion mode it maps to. The workday casing differs from the rest. I want these names made consistent across the schedule triggers and binders, with no change in behaviour, so the monthly and date exclusion logic reads clearly.

The exclusion check for month mode groups four monthly recurrence values: SpecificDay, LastDay, WorkdayN and LastWorkday. Later it picks MonthlyRecurringDayIndex when the mode is SpecificDay and MonthlyRecurringWorkdayIndex otherwise. "SpecificDay" sits next to "WorkdayN" but means "day N", so the pairing is hidden. Renaming it DayN makes the day/workday symmetry plain. The description builder has the same problem: MonthMeasure.CountDay is the plain-day counterpart of MonthMeasure.WorkDay and chooses DayIndex over WorkDayIndex, so it becomes MonthMeasure.Day. In the binder, ScheduleType.Specific is converted to and from ExclusionMode.Date, so ScheduleType.Date fits better. MonthlyScheduleDay.WorkDay becomes Workday to match the other workday spellings.

This is a pure rename. Every comparison and branch keeps its meaning, and only the identifiers change. The enum declarations live elsewhere and must be renamed together with every use, including the binder's switch and the ExcludeSchedule building code. One thing I still need to check is whether any of these enums are stored or serialized by member name, for example in saved task XML or other persisted settings. If they are, a plain rename could stop older saved schedules from loading, and those members would need their old serialized names kept.

Tests should pin down the round trip between ExcludeSchedule and ScheduleExclusion for date exclusions and for workday-N and last-workday exclusions, with the mode, index and frequency ("last") preserved. They should also check that the month description for day-N and workday-N still uses the right index.